The connections database application registers the framing profile server on start-up, but nothing makes the steel model available to the host's steel model manager. As a result, host features such as computing void intervals of beam contour cuts and holes cannot query steel objects. The host needs a steel model callback while the application runs, and it should no longer hold one after shut-down.

Right now OnStartup keeps the controlled application, creates the FramingProfileServer, adds it to the host's framing profile service and makes it the active server. OnShutdown removes that server, clears m_framingProfileServer and resets ApplicationUtilities.App. There is no hook for the Revit-side SteelModelManager. It asks its registered ISteelModelCallback for things like GetBeamContourCutVoidIntervals, so until a callback is set it has nothing to call.

I'll follow the server's pattern. On start-up, after the server is activated and before returning Succeeded, I set a new SteelModelCallback on Autodesk.Revit.DB.Steel.SteelModelManager.GetInstance(). On shut-down I set it back to null so no stale callback outlives the application. I use the fully qualified name because our namespace has its own SteelModelManager, and the bare name would clash. I also update the class summary.

Tests should start the application and then fetch the callback through GetSteelModelCallback. They should link a Revit beam to a steel beam and check that a notch and web holes come back as void intervals in feet along the beam. Teardown should call OnShutdown.